The bank account list in base setup opens from its menu entry, but its create button leads nowhere usable: there is no record window for a bank account. A user therefore cannot create or edit an account, with its name, its bank, its domiciliation and its bank details (bank and branch codes, account number, RIB key). That blocks any setup that needs a company account. The list's create button should open a working account window. What the user types should be written to the server, show up in the list with its bank's name, and read back correctly when the account is reopened.

The account list is declared for comptebanque, and its form-entry type names a record window for an account. That window does not exist yet, so creating from the list cannot work. The other 004 windows from issues 13/14 were built the same way, as RecordTClassWrite forms over a TClassWrite record, and each is covered in FenetresManquantesTests. So I am writing the account window in that same pattern, over TCompteBanque. It has a SchemaTextBox for the name, the domiciliation, the bank code, the branch code, the account number and the RIB key, and an AvRechFile on the Banque table for the bank. Following the existing pattern rather than building a one-off dialog keeps writing on the server's WRITEBASE and lets the list's own refresh pick up the new row.

The test follows the bank test just above it. It needs a bank to point at, so it inserts a banque row (no_banque 4, "banque du port", country 33). Then it opens ParamCompteBanque, creates, and fills the name, branch code and account number. It picks bank "4" in avBanque and validates. On the server side I check one concatenated value, codeguichet ':' numerocompte, for the row whose nom is 'compte courant' and whose no_banque is 4. That pins both the typed fields and the bank link in one query. The query compares the name in lower case while the user types "Compte courant", so the stored name is probably lowercased, or compared case-insensitively. I match how the bank test reads names back.

The list line should show "Compte courant" and "Banque du port". That proves the list joins the bank name and not just its number. On reopening through Relire, the bank lookup fills asynchronously, so I wait for avBanque's text before comparing it, in lower case, to "banque du port". I pass the journal as the failure message. The account number is compared exactly as "12345678901", so a long digit string is not truncated or reformatted on the way back.

The class summary of FenetresManquantesTests lists the windows it covers. It gains issue 26 and the account window, so the comment still matches the tests. The bank code and RIB key are left empty in this test. Whether empty optional codes write cleanly is covered only by this one path succeeding.